In the catalogue tests, the assertion on what `Attiva` archives builds its expected list from `c.Regola("CIV_APPELLO", 1)`, which can return null. This probably raises a nullable warning on that assertion. The test should build cleanly with the same meaning and no nullability noise.

`Regola` returns a nullable rule. The next line already says so by writing `c.Regola("CIV_APPELLO", 1)!.Stato`. In the `Attiva` assertion, though, the same call goes straight into a collection expression passed to `Assert.Equal`. The element type there comes from that call, so it is nullable, while `Attiva` probably returns a sequence of non-nullable rules. That mismatch likely triggers a nullable-conversion warning, and if warnings are treated as errors it stops the test project from building.

I could pull the rule into a local and guard it with `Assert.NotNull`, or annotate the types in `Assert.Equal`. Putting `!` on the element inside the collection expression is smaller and matches the `!` the following line already uses. It hides no real case: if `Regola` returned null, the equality with `Attiva`'s result would fail anyway, and the next line would throw. The assertion still checks the same thing, that approving and activating version 2 archives exactly version 1. No other test code has to change for this.